Every control converts its scale factor to a float each time it builds its drawing or hit-test transform. This clutters painting and mouse code and suggests the value needs converting. With the scale factor held as a single-precision value, these calls should pass it directly, and drawing and hit-testing should look and behave exactly as before.

Right now every Graphics.ScaleTransform call in this control and its siblings casts ScaleFactor to float, both when building the control-space matrix and when painting text through GetRectangleText. The shared ScaleFactor property is probably moving to a float declaration elsewhere. That makes those casts redundant, and ScaleTransform only takes floats anyway. I could leave the casts, since they are harmless, but they would hide the fact that the type has changed. I drop them wherever ScaleFactor feeds ScaleTransform, in this file and the other controls. The RotationAngle casts stay because that property is untouched. Arithmetic that widens ScaleFactor to double, such as the signal label offsets, keeps working.

The build should confirm that no call site still depends on a double ScaleFactor. Any remaining callers should still get a look. A test should pin down that the transforms are unchanged: painted bounds and the mouse points converted with TransformPoints for a rotated, scaled control should match the old values.